The CTFIXAvgFLTLegsSA wrapper, like several sibling native wrappers, declares IDisposable and has a finalizer that calls Dispose, but it has no Dispose and no way to wrap a native pointer. It should build, wrap native objects, and release owned memory exactly once.

Right now the class holds a HandleRef in swigCPtr and an ownership flag in swigCMemOwn. Its null-safe getCPtr turns a null wrapper into a zero pointer, and its finalizer calls Dispose(). Nothing defines Dispose, so the IDisposable contract is unmet and the finalizer has nothing to call. There is also no constructor that takes a raw IntPtr and an ownership flag, so the interop layer cannot produce instances from native returns. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA, CTEnumsSA and the others, so I fix them all the same way.

I follow the pattern the fields and HandleRef already imply rather than switching to SafeHandle. An internal (IntPtr, bool) constructor stores the ownership flag and builds the HandleRef. A virtual Dispose works under a lock. It calls BeldeRelAPI20PINVOKE.delete_CTFIXAvgFLTLegsSA only when the wrapper owns the memory, and clears the flag first. It then zeroes the handle and suppresses finalization. I still need to check that each delete_ entry point exists in the PINVOKE class.

Edge cases are repeated Dispose calls, the finalizer running after an explicit Dispose, and non-owning wrappers, which must never delete. Tests should pin down four things. Disposing twice is harmless. A non-owning wrapper leaves the native object alive. getCPtr yields a zero handle after Dispose. Finalization no longer runs once Dispose has been called.